The spritesheet loading code in GreatVikingsAdventures is hard to read in a few spots. The flag that says whether a frame is rotated is stored in a one-letter local named `s`, in both parsing loops. So anyone reading the `SpriteFrame` construction has to trace back to the parse line to see what it means. The texture stream is also declared as null and then assigned on a separate line for no reason. Please clean this up so the rotation flag's meaning is obvious where it is used and the stream setup reads directly. Loading behaviour must stay exactly the same.

Right now the loader opens the image asset into a `Stream` that is first declared as `null` and only assigned on a later line. It builds `texture2D` from that stream and then disposes it. Each data line is split into `parts`. Field 1 is parsed as an int and compared to 1, and the result lands in a bool called `s`, which is passed last into `new SpriteFrame(...)`. The same pattern appears in two parsing loops. One throws `InvalidDataException` on a bad line. The other only handles lines where `parts.Length == 10` and quietly skips the rest. A nearby comment says only "1" marks a rotated frame, but at the call site `s` says nothing.

I'll rename `s` to `isRotated` in both loops, at the declaration and at the `SpriteFrame` argument. I'll also declare and assign the stream in a single statement. I'm keeping this purely cosmetic on purpose. Wrapping the stream in a `using` block would be tidier and would dispose it even if `Texture2D.FromStream` throws. Folding the two nearly identical loops into one helper is also tempting. But either would change control flow or structure beyond a readability fix, and the two loops react differently to malformed lines, so merging them needs its own decision.

Nothing else should need to change. The variable is local, and the parse expression, the `== 1` test and the argument order all stay the same. The comment about "1" still describes the logic correctly. A test could load a small sheet with one frame flagged 1 and one flagged something else, such as 0 or 2, and check that each resulting `SpriteFrame` has the expected rotation and rectangle. Running it before and after should give the same result.